When the parser reads items like "IV:…" or "Content:…", it picks the key by checking whether the whole item contains "JobId", "IV" or "Content". Encoded values can easily contain those letters. A Content item whose value happens to contain "IV" is then stored as IV, or makes the dictionary throw on a duplicate key. Only the key part of each item, before the colon, should decide which field it fills, so that arbitrary values parse correctly. This applies to both parsing paths in this class.

Both GetIVorContentValue and the other loop that sets Key, IV and Content classify each item with item.Contains on the whole string. They test JobId first, then IV, then Content. The value after the colon is free text, probably base64 or similar, so it can contain "IV" or "JobId" by chance. Because the check order puts JobId and IV ahead of Content, a real Content item with such a value lands in the wrong branch. In GetIVorContentValue that either records a bogus IV or makes Dictionary.Add throw when the genuine IV item also arrives. In the second loop it silently overwrites IV or Key and leaves Content unset.

The fix is to run the same Contains check against item.Split(':').First(), the text before the first colon. I keep Contains and do not switch to exact equality, because I don't want to change which key spellings match. Existing callers may rely on prefixes like "IV" appearing inside a longer label. An item with no colon splits to itself, so its handling stays as it was. Value extraction through splitStringValue and my_splitStringValue still takes the last segment, so "IV:ab:cd" still yields "cd". The summary comment should now say the match is on the text before the first colon. I also need to check that callers don't put the key somewhere other than the first segment.

Tests should feed a Content item whose value contains "IV" and one whose value contains "JobId", and confirm each lands under Content in both methods. They should also check that a repeated key still throws from Dictionary.Add, and that an item with no colon still yields itself.